When an EsxCli command is invoked through this cmdlet path, its records come back as raw dictionaries. Users can't reach the fields as properties, so piping, Select-Object and formatting don't work naturally. Each record should instead appear as an object whose properties are its fields.

Right now the method returns whatever extensionMethod.Invoke gives back. The call takes the parameter overload when parameters is non-null, which includes an empty filtered Hashtable, and the no-argument overload otherwise. That result is handed straight to the caller. The records appear to arrive either as an object array or as a single value, and each record is a Dictionary<string, object>. PowerShell treats a dictionary as a dictionary, not as an object with named properties, so it displays and filters poorly.

I'll keep the overload choice as it is and convert the result afterwards. If the result is an object[], I map each element. Otherwise I convert the single value. Conversion goes through ObjectCustomizationUtil.CreateCustomPSObject with the fields and a null second argument. Anything that isn't a Dictionary<string, object>, such as a string, boolean or null, passes through untouched, so commands that return plain values keep working. Tests should check that a dictionary record exposes its keys as properties, that an array of records converts element-wise, and that non-dictionary results pass through unchanged. The code probably also needs System.Linq in scope for Select.